Reading the user options XML file from a path is unreliable now that the document's XML resolver is switched off. Both methods that read it should load the file's contents straight from disk, with external resolution still disabled, so that saved user options are read back dependably.

Both methods build an XmlDocument, set XmlResolver to null, and call Load(strFilePath) before picking out userOptionsNodeList. Load with a string treats the argument as a URI and opens it through the reader's URL handling. With the resolver cleared, that step probably behaves differently from a plain file read. A path that does not map cleanly onto a URI is another likely source of trouble. I want the file read as ordinary text and then parsed with LoadXml. That keeps the null resolver, drops the path-to-URI step, and changes nothing after parsing. I could restore a resolver, but that would undo the reason it was cleared. Load(Stream) on a FileStream would also work; reading the whole text is shorter, and these files are small.

One edge case is encoding. File.ReadAllText honours a BOM and otherwise assumes UTF-8, while LoadXml ignores any encoding named in the XML declaration. A file saved in another encoding without a BOM could therefore be misread, so I still need to check how these files are written. The file needs System.IO in scope, which I still need to check. A test should load a user options file from a real path and confirm that the expected nodes come back in both methods.